The Launcher window has no data context, so its buttons cannot reach commands that open Dalvevex or Cytoquant. Nothing inside the window shows that an app is starting. It should open either app and show a busy message while that app loads.

Today Launcher has a parameterless constructor. It calls InitializeComponent, hooks MouseLeftButtonDown for dragging and handles the close button, and nothing else. With no DataContext, any bindings in the XAML have nothing to resolve against. The commands for opening the two applications live on a view model, ILauncherViewModel, with DalvevexCommand and CytoquantCommand. The window is an ISingletonDependency, so it is probably resolved through the container. That lets me take the view model as a constructor parameter and assign it to DataContext right after InitializeComponent, rather than having the window create the view model itself.

Busy state is the other need. I add SetBusy(bool, string), which sets IsBusy and BusyContent on busyIndicator. So the XAML has to declare a busy indicator named busyIndicator. Whatever opens the apps probably needs SetBusy exposed through ILauncher, and that interface still needs a look. A test should check that DataContext is the injected view model and that SetBusy sets both properties.